The static lookup table in CurrencyRetriever that maps product codes such as CAC40 to their currencies is named keyValuePairs. That name says nothing about what the table holds. I want it renamed so readers can see at a glance that it maps products to currency codes. Behaviour must not change.

CurrencyRetriever keeps a private static Dictionary<string, string> called keyValuePairs. It lists products grouped by currency, for example CAC40 under EUR. The labelling method first handles forex products through GetForexCurrency. If that does not apply, it checks keyValuePairs with ContainsKey and appends the mapped currency in parentheses to the prefix. Anything that is neither forex nor listed falls through to the USD fallback. The code works, but the name only restates the type and forces a reader to open the initializer to learn what it holds.

I'll rename it to productCurrencies and update its two uses in that method, the ContainsKey check and the indexer. The field is private to the class, so no other file should reference it. Still, a project-wide search is cheap and confirms it. I'm leaving the lookup logic alone. Switching to TryGetValue would be tidier, but it falls outside a pure rename. Existing tests on the returned labels should pass unchanged, and that is all that needs pinning down.